The signature-format combo box (comboSig) is handled through bare numbers 0–3 in several places: the preview update, the selection-changed switch, and the default selection. The wanted outcome is that each branch reads as the named signature type it stands for, so the code is easier to follow and less likely to drift if the list order changes.

Right now the preview code checks comboSig.SelectedIndex against 0, then 1 or 3, then 2. A comment spells out what those mean: text only, text with image, and image only. Any other index leaves the previous preview content in place. The same numbers also appear in the selection-changed switch and in the default selection of 1. A reader has to keep that mapping in their head, and every place has to agree on it. The PDF_SIG_TYPE enum already names these formats: DescOnly, ImgAndDesc, ImgOnly and ImgAndDescBottom. So I compare against (int)PDF_SIG_TYPE members instead of adding new constants. In the other files the enum is reached through Signatures, so the casts there use Signatures.PDF_SIG_TYPE.

This only holds if the enum values line up with the combo item order: DescOnly as 0, ImgAndDesc as 1, ImgOnly as 2 and ImgAndDescBottom as 3. I still need to check that in the enum's definition. A test should pin down that each index still picks the same sContent and sImange pairing as before, and that the default selection stays on the image-and-description format.